Several identifiers in the app are misspelled, and the misspellings spread into the UI tests that look controls up by name. The profile chooser's audio channels combo box is called "ChannesCountCBB". The settings panel's concurrency combo box is "ConcurrentNummberCBB". The all-tracks settings constant is "AllTracktKey". Some handlers and fields also have vague or inconsistent names. These typos make the code harder to search and read, and they invite new mistakes when tests refer to controls by string. Please fix the spellings and make the names consistent. The stored setting keys and the app's behaviour must stay exactly the same.

The app code already uses the broken names. ProfileChooser reads ChannesCountCBB.SelectedItem when it builds the profile and fills ChannesCountCBB.ItemsSource on load. The settings control attaches ConcurrentNummberCBB_SelectionChanged in code and writes the chosen value to "concurrent-number-0". The Settings class exposes AllTracktKey, whose value is "encode-alltrack". The UI tests reach these controls through string lookups such as InChooser<ComboBox>("ChannesCountCBB") and Avc.Find<ComboBox>("ConcurrentNummberCBB", settings), and they also reference Settings.AllTracktKey directly.

Nothing here fails at runtime. The cost is readability, and the fact that a correctly spelled lookup by name would quietly find nothing. I am renaming the symbols rather than adding aliases or comments. An alias would leave two names for one thing, which is worse than the typo.

The key point is that only identifiers change and persisted data does not. The constant becomes AllTrackKey, but its string value stays "encode-alltrack". The settings control keeps writing and reading "concurrent-number-0". Existing users' LocalSettings therefore still resolve, and the ContainsKey/Add default for the all-track flag still seeds false under the same key. Renaming the stored key strings would silently reset users' preferences, so I am leaving them alone.

In the same area I am also tidying a few other names. The list field numbers becomes _concurrentNumbers. The local is_v3_speed holds the "skip-k-0" value, so it becomes skipExisting. Feedbackbtn_Click becomes FeedbackBtn_Click. The generic CheckBox_Checked becomes AllTrackCB_Checked, since that one handler serves both Checked and Unchecked for the all-track checkbox. Event handler names are referenced from XAML, so the markup's x:Name and Click/Checked/Unchecked attributes have to change in step. Otherwise the generated fields and handler bindings stop compiling or stop matching. I still need to check the XAML files for ProfileChooser and the settings control, and grep the whole project for any other uses of the old names.

The tests need the same renames. String lookups in the tests are not checked by the compiler, so a missed one would only show up as a failed find at run time. In the profile test, I rename both the single SelectedIndex assignment and the reset loop over the four combo box names. In the track test, I rename both the set-to-true call and the set-to-false call that restores the setting. In the settings test, I rename all three ConcurrentNumberCBB lookups and the GetValue call in the tuple assertion.

After the rename, the existing tests should pass with their assertions unchanged, which shows that behaviour is preserved. The profile test should still see two audio channels after selecting index 1. The all-track toggle should still select audio indexes 1 and 2 and produce two aac streams. The settings test should still load 1 and speed index 4, then round-trip 2, 8, true and true through Settings.GetValue. That round trip is what shows the renamed constant still points at the same stored key.